The code that turns a launch environment (string key/value pairs) into the native dictionary handed to the launch APIs is copied in two places: the CoreSimulator/instruments launch options and the instruments process-control launch. The copies can drift apart. I want a single shared conversion that both paths use, with unchanged behaviour, including when no environment is given.

Right now `LaunchOptions` builds an `NSMutableDictionary`, copies each entry of `config.Environment` into it as `NSString` key and value when the environment is non-null, and adds it under "environment". The process-control launch in the other file repeats the same loop over `env`. The logic is trivial, but two copies mean a fix in one will be missed in the other. I'll move it into an `internal static` helper on `Services` that takes a `Dictionary<string, string>` and returns an `NSDictionary`. It has to be internal so the other class can call `Services.ToDictionary (env)`. A null input must still produce an empty dictionary rather than null, because both callers pass the result straight into the options dictionary. Duplicate keys can't occur since the source is a `Dictionary`.

An extension method or changing `LaunchConfig` would be more than this needs. A plain static helper fits how `Services` is already used from elsewhere. I'll also drop `using System.Linq`, since the `ToArray` call is `List<string>`'s own method. I should still build to confirm nothing else in the file relies on that import. I'll tidy the stray whitespace line near `LaunchOptions` while I'm there. On the test side, the simulator-listing test should also check that "Failed to dump data" never appears in the output.